Each time the feedback list in the chat panel is shown or refreshed, the entries from the last display stay in the scroll view, and the new set appears on top of or alongside them. Only the current feedback entries should be visible after a refresh.

The method that rebuilds the feedback list takes Viewer.FeedScrollview.transform as the parent. It starts total_offset at 0 and creates a FeedQuestItem for every entry, with a reply row after each one. Nothing removes the items made on an earlier pass, so every refresh stacks a new copy into the same parent. I don't want to wipe every child of the scroll view, because that parent may hold other objects I shouldn't destroy. Instead I'll keep my own feedItemList of the Transforms that the creation helper builds. Each item goes into the list right after setInfo runs on it.

Before the build loop, I destroy each tracked gameObject and then clear the list. Destroy is deferred to the end of the frame. That shouldn't matter here, since the positions come from total_offset and not from the child count, but the layout code may be worth a look. The first call has an empty list, so it does nothing. A test should refresh the list twice and check that only one set of items stays.